The collision check between a ball and the player assigns a long chain of distance comparisons to a temporary variable only to return it on the next line. This sits alongside other redundant expressions in the codebase. The logic should read plainly, with behaviour unchanged.

The ball-versus-player check first rejects anything whose centre is farther than the radius plus 80 from the player centre. It then tests seven points offset from the player's position against the ball radius, ORs them together, stores the result in a local, and returns that local. The local adds nothing. It is never inspected, and it makes the method look as though further work happens after the test. I will return the OR expression directly instead of renaming or restructuring it, because short-circuit evaluation and the order of the offsets stay exactly the same.

This is part of a wider cleanup of no-op code elsewhere: divisions and multiplications by 1, a comparison of a bool to true, self-aliasing locals, and unused repository and content objects in the player constructor. None of these should change behaviour. Existing collision tests, or a quick play session, should confirm that hits register as before.